The play-through tests in JobTests carry a numbering scheme in their names, J1_ through J12_, and the class summary says there is one test per job "J1 to J12". The numbers add nothing a reader can use: they tie each test to a fixed slot in a list that lives elsewhere, and adding, dropping or reordering a job means renaming tests or leaving gaps. The tests should be named only by the behaviour they check, and the class summary should describe one test per job of the game without claiming a fixed count or numbering.

JobTests holds twelve xUnit facts, one for each job of the game. Each drives the scenes that example/ builds through Play.Load, Play.Wait and Play.Get. Every method name starts with a job number, J1_ to J12_, followed by a sentence about the behaviour: river flow easing downstream, a dam wearing down, key P repairing dams, the gauge marker only rising, workers taking stations, scene flow through buttons, and the mesh facing the camera. The class summary repeats the numbering with "J1 to J12".

The trouble is that the prefix duplicates ordering and a count that the rest of the names already make redundant. The descriptive part of each name says what is being verified, so the prefix only matters to someone checking against an outside numbered list. It also goes stale. If a job is split or removed, the remaining names either get renumbered, which churns test history, or keep a gap that looks like a missing test. The summary claiming exactly twelve goes stale the same way.

I could keep the numbers and move them into a trait or category attribute, which would keep them searchable. But nothing in this file filters on them, and keeping them anywhere keeps the coupling I want to drop. The simplest fix is to strip the prefix from every method name and make the summary say "one test for each job of the game" with no range. The test bodies stay untouched, so the Play.Load indices, waits and assertions stay as they are.

I need to check that the shortened names stay unique in the class. They do, because the descriptive parts already differ from each other. The other thing to check is whether anything refers to these tests by their full names, such as CI filters, scripts or documentation that list J1 through J12. The change touches no other code file, but that search still needs doing before I finish, because a filter on the old names would quietly match nothing rather than fail.

This is a pure rename, so there is no new behaviour to test. What matters is that the same twelve facts are still discovered and run under their new names, and that each still passes as before. Running the suite and comparing the test count with the previous run is enough to confirm nothing was dropped or duplicated along the way.